The segmentation code runs on its own token, sentence-splitting and normalizer types. Meanwhile the Hyphenation library already produces word entries with lemma alternates, notes and per-key attributes. Today, feeding the lemmatizer's output into the tagger means keeping two parallel token models and converting between them. The segmenter's Viterbi tagging, prefix and suffix rule passes, and per-token reading assignment should take and return the Hyphenation word entries directly. Tagging results, sentence boundaries and the stored reading keys must not change. Only the underlying token model should change.

Right now every entry point in this segmenter, SegmentPlain, SegmentWithPrefix, SegmentWithSuffix and ApplyReadings, tokenizes text through Normalizer.Tokenize. From there the code works with a local Token that exposes Tag, Lemmas, SentenceIndex, Position, Readings, SetReading and RemoveReading. Sentences come from PathBuilder.SplitSentences, and lemma candidates pass through TextNormalizer.Normalize. The Hyphenation side already models the same ideas. A WordEntry has a note that plays the role of a fixed tag, alternates that are the candidate lemmas, a primary and secondary rank that serve as sentence index and position, and an attribute map that can hold the per-option reading. Keeping both models forces a conversion step between them, and the two can drift apart.

I'll keep the local names Token, TokenTag, NormalizeOptions, PathBuilder and TextNormalizer, but point them at the Hyphenation and Conjugation types with using aliases. Then I switch each member access to the library's name: Notes, Alternates, PrimaryRank, SecondaryRank, Attributes, AddAttribute, RemoveAttribute, LemmatizeSentence, GroupByTag and ExtractSegment. I prefer this to rewriting every signature or wrapping entries in an adapter. The method bodies stay readable and the algorithm is untouched. An adapter would add an allocation per token and a second place to keep in sync. Other files in the namespace need the same Token alias so that their signatures, such as ReplacementRule.ApplyRules over token/tag pairs, still agree with this one. LexiconData also needs updating where it refers to token types.

I need to confirm that the mapping is exact and not merely close. ResolveTag returns the note when it is non-empty, and the emission step treats a non-empty note as a fixed tag, so Notes must hold exactly what Tag held. The sentence-final test in SegmentWithSuffix compares SecondaryRank with current.Count. That only works if the library's secondary rank is a 1-based position within the sentence, which still needs a look. ApplyReadings decides sentence end by comparing PrimaryRank between neighbours, so PrimaryRank must change exactly at sentence breaks. GroupByTag has to group the same way SplitSentences did, or the Viterbi pass will span the wrong sequences.

The constructors are another risk. The code builds boundary and punctuation tokens with a word, a null TokenTag, two ranks and an int. It also copies tokens with a copy constructor. The WordEntry overloads must accept those arguments in that order and with those meanings. The cast of null to TokenTag has to resolve to the right overload once TokenTag means VerbFormEntry.

Some edge cases remain as they are. SegmentWithSuffix still indexes the last sentence directly, so an empty input or an empty final sentence fails there, as the existing comment says. The candidate filter compares lemma.Equals(word) against a constant, and that behaviour carries over unchanged. The only difference is that ExtractSegment now does the normalizing, and I should check that it returns the same form Normalize did. The reading is still stored under Messages.Get(298) plus the options, now via AddAttribute. SegmentWithPrefix still removes the old attribute before it adds the new one, which matters if AddAttribute does not overwrite.

For tests, I'd run a short multi-sentence text through each entry point. I'd check that every returned entry has an attribute under the reading key. Boundary tokens should never appear in the output. Only the true last word of each sentence should be treated as sentence-final. A token that carries a note should keep that note as its tag in the Viterbi path. In the prefix pass, running twice should leave one reading per key, not two.